In the service-request release-note component, the lazily loaded child properties ReleaseNoteKey and ServiceRequestNumber keep the fetched child in a local called `s`. CheckChildrenInDatabase also uses `s`, but there it holds a child's validation Result. One short, vague name carries two unrelated meanings in one class, and it does not match the naming used for the same pattern in sibling components of the namespace. The code should read consistently with those siblings and say what each local holds. Behaviour must stay exactly the same.

Right now each child-relationship getter declares `Welririx.Core.Business.IComponent s`, passes it by ref to `base.GetChild`, and then uses it. If the returned code is 30, it pushes the stored key (NOTEKEY or SERVNO) into the child. Otherwise, if `s` is not null, it pulls the key back out of the child and raises InternalOnPropertyChanged. Last, it casts `s` to IReleaseNote or IHITSServiceRequest and returns it. Separately, CheckChildrenInDatabase declares `Welririx.Core.Result s`, assigns each child's CheckInDatabase result to it, and appends it to `r` on failure after the 4419001 or 4419003 validation error.

Nothing here is broken. The problem is readability. A single-letter name tells a reader nothing, and in this file the same letter means a component in one place and a result in another. The sibling components in this namespace use the same GetChild pattern and are being moved to one convention, with `oChild` for the fetched child component and the `o` prefix for results, such as `oResult`. This file should match them so the pattern reads the same everywhere.

I will name the component local in both getters `oChild`, the same as the siblings. For the Result in CheckChildrenInDatabase, `oResult` would clash in meaning with `r`, which is already the method's overall result. So I will use `oChildResult`, which says it is the outcome of checking one child. I could also drop the extra local and test `this.ReleaseNoteKey.CheckInDatabase()` inline. But that result is needed twice, once for IsSuccess and once for `r.Add`, so a named local is still the clearer choice. I am also leaving `r` and the odd double parentheses alone. Changing them would widen the edit beyond the naming fix.

Because this is a pure rename, every reference has to change together: the declaration, the `ref` argument to GetChild, both casts, the null check, and the return. One missed reference would not compile, because `s` would be undeclared, so the compiler catches mistakes. Inside CheckChildrenInDatabase the local is reused for both children, which is fine since each use assigns it before reading it. The `else` branches that check IsDirty on NOTEKEY and SERVNO do not touch the local, as far as I can tell from their opening lines. I should confirm that while editing.

Other files in the namespace get the matching renames: `obj` and `otemp` become `oChild`, and `slReturnResult` becomes `oResult`. I am not touching the property setters. Their `bNotify` local already reads clearly, though I have not seen the rest of the setter bodies.

Behaviour stays identical, so tests should pin down what already happens. With code 30 from GetChild, the child should receive the stored NOTEKEY or SERVNO. With any other code and a non-null child, the stored key should take the child's value and a property-changed notification should fire for "NOTEKEY" or "SERVNO". With a failing child check, CheckChildrenInDatabase should return the 4419001 or 4419003 ValidationError followed by the child's own result. A clean build plus the existing component tests should be enough to show the rename changed nothing.